When the hero is asked to return to idle after an action that has no return clip, such as talking, the idle animation is not reliably played and the caller's completion callback may never fire. Every return-to-idle request should end in idle and report completion.

For RETURN_TO_IDLE, the code picks a return clip based on the action that just ended. That clip's completion then reaches AnimationDone with state RETURN_TO_IDLE, which plays idle. TALK is the exception: it calls AnimationDone immediately while the state is still TALK and the old callback is still stored, so it probably does not take the idle path for this request. Any state not listed plays nothing at all, so nothing ever calls AnimationDone and the hero stays put.

I'll replace the TALK case with a default case. It sets the state to the requested type and stores this request's callback before calling AnimationDone, so the idle path runs and uses the right callback. It then returns rather than breaking, because code after the switch would probably overwrite the state and callback that AnimationDone just set. Listing every remaining state explicitly would break again whenever a new action is added. A test should check that returning from TALK and from an unlisted action plays idle and fires the callback once. It should also check that listed actions still play their return clips.